Some names in the HUD plugin no longer match what they do, and that confuses anyone reading or extending the code. The two font settings are called "mascot" fonts in code, but they are used for the {robot} and {fancy} boss-name text in chat. The Harmony postfix on HUD.Awake is named as if it only attached the stats panel, but it attaches everything. In the font helper, a field called "keep" actually holds the fallback font. The names should say what these things are, and the user-facing config keys must not change.

Right now Plugin binds MascotRobotFont and MascotFancyFont under "4. Chat" with the keys "RobotFont" and "FancyFont". The font picker's Pick method reads them to choose the typeface for {robot} and {fancy} text. Nothing about a mascot is involved. The section comment above the declarations ("mascot text") has the same problem. The HUD.Awake postfix is called AttachStatsPanel but only calls Attacher.AttachAll. In the font helper, ScanFonts stores the passed font in "keep", and Pick returns it when neither the configured name nor a name-based guess matches. That is a fallback, so I'll call it fallbackFont and reword the two comments that say "to keep".

I'll rename the fields to RobotFont and FancyFont and change the section comment to "boss name fonts". The postfix becomes AttachToNewHud. The Config.Bind keys and the section string stay exactly as they are, so existing user config files keep their values. The tempting move would be to rename the keys too, but that would quietly reset people's font choices.

Every reference has to move with the rename. That means Pick in the font helper, and probably any other reader of the old field names, which I'll search the project for. Harmony finds the postfix through its attributes, not through the method name, so renaming it should not change patching. I should still check that nothing calls it or looks it up by name. A test, or a quick manual check, should confirm that a RobotFont or FancyFont value already saved in a config file is still read and used after the rename. It should also confirm that the fallback font is returned when no font matches.